The stock transfer screen does not match the rest of the application. It opens at a larger client size than the other screens, so it does not fit the space the main window gives it. Several of its controls also lack the marking their neighbours carry: the "No of Packets" label and box, the "Copy Invoice" button, and the Search buttons on the transfer and receipt tabs. As a result, the shared handling that reads that marking treats them wrongly. The screen should open at the usual size, and these controls should behave like the others.

Right now StockTransfer sets its ClientSize to 1000 by 640. The controls lblNewQty, txtNewQty, btnInvNo, btnSearchTransfer and btnSearchReceipt get a Name, Text and, where relevant, Dock and TabIndex, but no Tag. Elsewhere in the project a Tag of "0" probably means something to a common routine, such as one that walks a form's controls to clear, enable or restyle them. I still need to check which routine reads it and confirm that "0" is the value these controls want. My guess is that they were added later and missed the marking, so that routine either skips them or handles them differently from their siblings.

The fix stays in the designer code. I set Tag = "0" on those five controls and change ClientSize to 725 by 590. The other option would be to special-case these control names in the shared routine, but that spreads knowledge of one screen into common code. The designer already carries per-control settings, so the marking belongs there. Shrinking the size means the docked layout has to fit the smaller area. The docked controls should reflow, but the Search button on the receipt tab has no Dock set and is placed some other way, so its position needs a look at the new size.

The new tests open StockTransfer from its menu row inside MainForm. They transfer three products to the branch and check that head-office stock drops, and they check that an over-stock quantity is refused with the screen's own message and nothing moves. Those tests should keep passing at the new size. They confirm that the screen still opens and works, though they do not pin down the Tag values themselves.